The test FinanceReportTakesEnglishCultureAndKeepsTheThreadsForGerman depends on the program's local folder. It is normally set at startup. When the report can't load its logo, it writes a log entry under that folder, and the folder is not set when the test runs. The test should run on its own, leave no global state changed, and not break or scatter files when the logo is missing.

Right now the test saves and restores only CurrentCulture and CurrentUICulture. It switches the culture to de-DE and the language to German, then builds Reports.FinanceAllInComs and checks that the UI culture is en-GB. Building the report probably tries to load the logo. When that fails it logs under DDB.Generals.LocalDir, which the program's start sets and the test never does. So the logging path is probably empty or left over from whatever ran earlier.

I will have the test point LocalDir at a folder under the temp path, named "reportstests", and restore the saved value in Finally, next to the culture and language. I prefer that to changing the report's logging, because the report code is behaving correctly. The gap is only that the test skips what startup normally does. The assertions stay the same.